Drawing the bow in combat does not switch the camera correctly today. Raising the left trigger with enough energy should put the player into archery state. That should move to the over-the-shoulder shoot camera and hand the player tracker its shoulder offset, and letting go should blend back to the normal look camera. This needs to work, and be covered by a test, in a rig that really uses Cinemachine virtual cameras and a brain with a blend time. Aiming is unusable if the view stays on the look camera or never returns.

The camera rig has a ThirdPersonCamera with two slots, lookPlayerCamera and shootCamera, and both hold Cinemachine virtual cameras. A CinemachineBrain on "Main Camera" blends between them. A PlayerTracker follows the player, and it has a shootOffset and a lerpSpeed. When the archery state starts, marked by PlayerConst.rIsArcheryState, the shoot camera should become active and the look camera inactive. The tracker should also become a child of the player root and sit at its shoulder offset. When the bow is put away, the flags should go back the other way. The paths that toggle these objects on draw and release, or that place the tracker, probably fail or throw once real Cinemachine components and a brain blend are involved. I still need to look at how ThirdPersonCamera and PlayerTracker react to the archery flag.

I would fix this in the existing camera and tracker components and not add a new controller. The ThirdPersonCamera slots already describe exactly these two cameras, so the flag flips should live there. One edge case is that the tracker is set up while inactive and then enabled, so its setup has to run on enable or start. Another is that the player root is assigned before activation. The tracker's local position has a fixed height, and on draw it should end up at the shoot offset plus that height.

The test builds the scene with a named camera rig, real virtual cameras, and a brain with a 0.5 second default blend. It lets the scene settle, sets the energy FSM variable "当前能量" to 10, and pulls the trigger. It then asserts the archery flag, the camera active states, the tracker's parent, and a local position of (0.5, 1.6, 0). After release and one second of running, it checks that no engine exceptions were thrown, that the archery flag is off, and that the look camera is back while the shoot camera is off.